The Connect path in the system device code holds the results of the "CheckOperationAllowed" internal service and the device-check argument array in variables with meaningless names (`args1`, `ret22`). Related code elsewhere uses equally opaque names. Readers cannot tell what each value means. We want these locals given descriptive names so the checks read clearly. Behaviour must stay exactly the same.

At present the Connect branch builds `args1`, an array holding only `systemDevice`, and passes it to both the physical reference check (`CHK_REF_SERVICE_ID`) and the topology check (`CHK_TOPO_SERVICE_ID`). It stores the reply of `ExecuteInternalService("CheckOperationAllowed", …"Connect")` in `ret22`. If `ret22` is non-null and non-empty, its first element is cast to bool and sets `launchWizard`. Neither name says anything about its role. I'm renaming `args1` to `checkArguments` because both device checks consume it. I'm renaming `ret22` to `operationAllowedResult` because it holds the answer of the operation-allowed query. The Download path in another file uses the same service and calls its result `objectType`, so I'm giving it the same `operationAllowedResult` name to keep both call sites consistent. The supported-protocols handler has `dAttr` for the attribute it changes, and that gets a descriptive name too.

This is a rename and nothing more. The null and length guards, the casts and the service identifiers all stay as they are. The reference check still reads `objPhyRef[0]` without a null check, as its comment warns. Whether to add a guard there is a separate question. The surest check is that the project compiles and the existing Connect and Download tests still pass. A test worth pinning down is that `launchWizard` keeps its default when the operation-allowed result is null or empty.